When a HuxleyTransactionScope is built on a non-CE connection that fails to open, the failure rethrows but the ambient transaction is left behind, so later code still sees Transaction.Current. Opening failures should clean up for every connection type, not just SQL CE.

In the HuxleyTransactionScope constructor's catch block, Dispose() only runs when isSqlCeConnection is true, and any error from it is swallowed so the original exception is the one rethrown. For an ordinary connection whose open fails, nothing disposes the scopes. The System.Transactions scope created earlier then probably stays ambient, and Transaction.Current stays non-null for whatever runs next on that thread. The fix is to drop the CE condition and always call Dispose() in the catch, keeping the swallow-and-rethrow shape. I'll update the comment too, because it still says only CE connections are disposed. I'm not keeping a separate cleanup path for non-CE connections. Dispose already tears down both the connection scope and the transaction scope, and a second path could drift.

The existing test covers only SqlCeConnection. I'll turn it into a theory over both cases: SqlCeConnection wrapping an unreachable NpgsqlConnection, and a plain Connection with DbConnection set to the same. That needs a using for VALNEVIK.Huxley.Services.API.Core, to get ISAPIConnection and Connection. Each case must show two things: an NpgsqlException propagates rather than some dispose error, and Transaction.Current is null afterwards.